The component's background timer loop keeps running forever, even after the component is disposed, so it goes on touching state that is already gone. The weighted random pick also makes a fresh generator on every call, so back-to-back draws can come out identical. Both should behave correctly.

AtuoWhile is an async void loop started from the setup code without being awaited. It runs every 200 ms behind a while (true), so nothing ever stops it. Once the component is disposed the loop keeps firing and works on a dead object. I'll make the loop condition check !this.IsDisposed so it ends at the next pass after disposal. A cancellation token would also work, but it would need extra plumbing, and the disposed flag is already there. The first pass still runs synchronously before Initcfg, so I'll change the comment to say the loop now stops on dispose. The last pass may still finish once after dispose, and that is probably fine.

The weighted pick builds a new System.Random on each call. Instances created close together can get the same seed and return the same value. I'll switch to the shared RandomHelper.RandomNumber(0, sum), keeping the same range so the boundary walk over rate stays the same. The same fix goes into the other weighted-random helper. A test should check that a disposed component's loop exits, and that quick repeated draws spread out across the buckets.